In the note name-editing handler, the flag that records whether the typed name is free is called `e0`, which says nothing about its purpose. The related colour list elsewhere is named just as cryptically. Both should get descriptive names so the rename logic reads clearly, with behaviour unchanged.

In `TB_Name_LostFocus` a boolean `e0` starts true and is cleared when any entry in `Utilities.listNotes` already has a `Name` equal to the trimmed `TB_Name.Text`. It then decides whether the rename branch runs. The name `e0` hides what it means, and the comment above has to explain it. Renaming it `canName` states what the flag decides. I keep the existing comment but update it to refer to the new name. Some notes on the logic: the current note also matches its own name, so an unchanged name takes the else branch. A name already used by another note also goes there and shows an error first. None of this logic changes.

I'm not going to restructure the loop into a LINQ `Any` call here. Keeping the edit to a pure rename keeps review trivial. In the same pass I rename the colour list `cl` to `colors`. That covers the field, the `LB_c.ItemsSource` assignment and the indexer in `LB_c_SelectionChanged`. It's a rename only, so no new test is needed beyond confirming that the build succeeds and that renaming, duplicate detection and colour selection behave as before.